If the updater window is closed while background work is still running, the app crashes. This happens during the automatic game-folder search when the window opens, and during an update. When that work finishes, it tries to report back to a window that no longer exists. Closing the window at any moment should just end the app quietly, with no unhandled exception and a clean exit code. It also needs a regression test that would actually catch the crash.

In MainForm_Load, the folder detection runs on a pool thread and then calls this.Invoke to update progressBar, txtPath, lblStatus and btnUpdate. The update path's error handler in BtnUpdate_Click also calls this.Invoke, to show the failure and re-enable the controls. If the form has been closed by then, Invoke throws. That is ObjectDisposedException or InvalidOperationException, and since ObjectDisposedException derives from InvalidOperationException, one catch covers both. An unhandled exception on a pool thread takes the process down. I could check IsDisposed or IsHandleCreated before invoking, but the window can close between the check and the call, so that check is racy. Wrapping each Invoke in a try and catching InvalidOperationException, then dropping the result, is simpler and covers the race. Any other Invoke calls in the update work, such as progress reports, probably need the same treatment, so I'll check them.

Testing this is awkward, because the xUnit host swallows pool-thread exceptions and an in-process test would pass either way. So the test writes a csharp script that loads the built assembly, shows and closes the form, and then calls MainForm_Load and BtnUpdate_Click through reflection. It points txtPath at a fresh folder and sleeps 3 seconds so the background work can finish. A crash makes Mono exit with 255. The test asserts that the process exits within 30 seconds with code 0, then cleans up the script and the folder.